Comparing two freshly created data types with _AreTypesTheSame throws a NullReferenceException in both the DB2 and Informix type families, because a new type's DataTypeSchema is still null. A missing schema should count as just another attribute value, so fresh types compare cleanly.

Today both the DB2 and Informix _AreTypesTheSame implementations compare DataTypeSchema by calling Equals on type1's value. The DB2 comment even states that type1's DataTypeSchema must not be null. But _ClassFactory hands back types whose DataTypeSchema is still null, so comparing two new DECIMALs throws instead of returning true. Guarding only type1 would not be enough, and special-casing null before the call adds clutter. The static string.Equals treats two nulls as equal and a null versus a value as unequal, which is what the other attribute checks already imply. I want the same change in both families and the DB2 comment rewritten to match.

The test should run for both families. It should confirm that a fresh type really has a null schema and that two fresh types compare as the same. It should also check that setting the schema on only one side makes them differ, in either argument order. Once the schemas match, a different Precision should still make them differ.